The game host's status dump lists the states, scene, time scale and on-screen labels, but it says nothing about the player's mob. When a scripted run or test goes wrong, nobody can tell where the leader is, what it is doing or how the mob is being steered. That information should appear in the dump.

Today the status builder in GameHost appends the state names, Application.loadedLevelName, Time.timeScale and then one line per label. Debugging the new world and misc job tests needs more than that. Those tests teleport the leader, kill enemies and watch the mob meter, so I want one line describing the mob. It should give the count, the leader's name and position, the leader unit's current state type, the chase target, and the separation and target weights.

The mob might not exist. That happens on the main menu, after returning to it, or before the GameManager singleton is up. So I guard on Singleton<GameManager>.Instance being null, on GetMob() returning null, and on GetChaseeActor() being null. In any of those cases the line is left out entirely rather than printed empty. The unit's current state can also be null, so I use ?. on it. I put the line before the labels so it sits with the other global status. A check should confirm that the dump from the main menu has no mob line and that one appears once play has started.